The command that joins several selected sub-clips of one master clip back into fewer, longer ones does not work yet. It only sets up its bookkeeping, so choosing it neither merges anything in the media database nor can be undone. Users who have split a clip into scenes need to select neighbouring scenes and join them again. Joining should respect the order of the scenes in the master clip and be offered only when more than one sub-clip is selected. Undo should restore the original cut points, the way undo already does for splitting.

Today the class carries the state for a combine: a `SortedList<double, int>` sort index, `GetSubClipCount`, the master record guid, a first and last sub-clip index, a first-record-in-range reference, ordered record ids and a list of mark-ins. Nothing fills or uses that state. The sibling split command in this namespace now does its work through `MayaFileCenterInterop.fc_api_split_subclip`, and its undo calls `fc_api_combine_subclips` with the original path first and the new part second. So the combine command should talk to the media database the same way. The `Braveren.TaltaNia.Base` using then appears to serve no purpose here. I'll drop it and check that the build still resolves everything.

For `CanDo` I'll keep the base check and also require more than one record, because a single sub-clip has nothing to join onto. In `DoCore` the selected records can arrive in any order, so I first ask `AssetDbQuery.GetSubRecordClipInOut` for each `DbSubRecord`'s clip-in and key the sort index by that time in seconds. Anything that is not a sub-record, or has no clip range, is skipped. The master guid is taken from each record's `SuperRecordId`, which assumes the selection belongs to one master. Two selected clips with exactly the same start would collide on the same key, so that case still needs a look.

Next I walk neighbours in start order and call `fc_api_combine_subclips(master, previous, current)`. I rely on the media database to decide whether two clips touch: it refuses the join if they don't. After a successful join the surviving clip is the earlier one, so the next join has to target that same first record and not the just-merged neighbour. That is why I keep `_firstRecordInRange` and coalesce onto it. A failed join breaks the run, and the next pair starts fresh. Each successful join records the current record's id and its start time as a mark-in. `Success` is true only if at least two sub-clips were found and at least one join happened.

For undo I don't restore records directly. I re-cut at the saved mark-ins, last first. For each time, `FindContainingSubClip` lists the master's sub-records through `fc_api_find_guid` and `FindSubRecords`, picks the one whose clip-in and clip-out strictly enclose the time, and splits it with `fc_api_split_subclip`. The strict bounds matter, because a time equal to an existing boundary must not be split again. Undo stops at the first cut point it cannot place and reports failure.

Tests should pin these cases:
- Selecting sub-clips out of time order still joins them in timeline order.
- A gap between clips leaves two separate merged runs.
- A single selected clip is not offered.
- Undo after a three-way join puts back both inner boundaries at the original times.
- A selection where no pair joins reports failure.